Comments across the MainForm partial-class files point to sibling files by bare numbers, such as MainForm.7.cs or MainForm.16.cs. Those names have been replaced by descriptive ones, so every comment that cites a file should name the file as it is now called. Otherwise readers cannot follow the references.

The comment above LoadPcGames maps ValidateEmulators' readable names onto the one-list loader's um/ul/uh/uj/uk. It cites "MainForm.7.cs" for that loader. It also cites "MainForm.16.cs" for the launch that runs slots 1002, 1003, 1004 and 1006. The files now carry descriptive names, so those citations lead nowhere. Elsewhere the same renaming maps 7 to EmulatorGameList and 16 to LaunchGame. I update both names here and leave the rest of the comment as it is, including the slot numbers and the ResetSteamEmulator description. The code is untouched.

I considered dropping the file names and citing only the method names. The other comments keep file citations, though, so I keep the file form for consistency. There are edge cases. Some old references are short forms like "7.2.cs" or "16.cs", and some drop the ".cs", like "MainForm.7", so a plain search for "MainForm.N.cs" misses them. Each one has to be found and rewritten to the full new name. No test covers comments, but a grep that finds no numeric MainForm file names left would confirm the sweep is complete.